Monsters the game spawns as clones of another, such as a second Lich named "Lich(Clone)", do not behave like their original in the bestiary. Alt-clicking such a clone should open its page, and pressing Watch there should put the original monster ("Lich") on the watchlist, so players can track every copy.

The existing alt-click test only covers the original Lich and empty ground, so nothing exercises a clone. When the game instantiates a monster, Unity appends "(Clone)" to the object's name. The Watch button on the detail page probably keys the watchlist on that raw name, so it records "Lich(Clone)", which matches no bestiary entry. The fix belongs where the Watch action decides which name to watch: it should resolve the clone to the monster it was cloned from. Watching "Lich(Clone)" as a separate entry would be wrong, because the watchlist should name the monster kind, not one spawned copy. I still need to check how the page gets its monster and name for objects that do not match a known entry exactly.

In the test I extend the existing case. I instantiate a copy of the Lich under the "Sunken Crypt" zone and name it "Lich(Clone)". I place it at (-5, -5, 0) and wait 40 frames so the mod can notice it. Then I alt-click it and assert that the detail page's monster is the clone's Monster. After clicking "Watch", I assert that Watchlist.Current contains "Lich". This checks both the picking of a clone and the name that ends up on the watchlist.